The NPC state classes keep a protected reference to the NPC module under the name `ro`. That name says nothing about what it holds. Someone reading code like `ro.GetNPCLeavePos(...)` or `ro.ShopKeeper` has to go to the base class to find out it is the `NPCModule`. The field should get a descriptive name that follows the `m_` member convention used everywhere else in these classes, and every state that uses it should switch over. Behaviour must not change. This is a readability cleanup for people maintaining the NPC state machine.

The movement-state base class declares `protected NPCModule ro;` and fills it in `OnCreate` from `Game.Instance.GetModule<NPCModule>()`. Every derived NPC state reaches the module through this field. It is used for spawn positions (`GetRandomNPCBornPos`), leave positions (`GetNPCLeavePos`), counter slots (`GetPurchaseNPCPos`), the shopkeeper to face, bubble dialogs, the rich-man-purchasing gate, UID lookup, removal on reaching the destination, and mapping an NPC game type to a state name. Nothing is wrong functionally. The problem is only the name: `ro` is opaque. Its neighbouring fields (`m_moveSpeed`, `m_moveDestPos`, `m_bPauseMove`) all use the `m_` prefix, so it also breaks the house style.

I'll rename it to `m_npcModule`. That matches the prefix convention, names the type it holds, and sits well next to `m_npc` and `m_npcData`, which these states already use. I considered removing the field and calling `Game.Instance.GetModule<NPCModule>()` at each use site, since the lookup is right there in `OnCreate`. I'm rejecting that because it repeats the lookup in per-frame paths such as the bubble-chat checks and turns a naming cleanup into a behaviour question. A property wrapping the field would add indirection for no benefit. A straight rename keeps the assignment point and lifetime exactly as they are.

The field is protected, so every subclass has to change at the same moment or the build breaks. In this file that means the customer state's uses. `OnEnter` picks the born position when there is no `recoverData`. Idle handling faces `ShopKeeper`. The auto-exit path switches to the next state with a leave position and sends the rich-man special report using `GetTodaySpecialNPCCount`. The bubble-chat timer is gated on `IsRichManPurchasing`. The game-icon check and the switch into the NPC game state are also affected. Other states need the same treatment: the leave/walk-out states, the wandering goose state, the follower that looks up its leader by UID, and the purchase and chat states that reserve counter positions. I'll search the whole project for `ro.` and for any bare `ro` that doesn't take a member access. The name is short enough that the search needs careful reading. It could be a substring of other identifiers, or a local variable in an unrelated class could share the name, and those must stay as they are.

The main edge case is shadowing. If any subclass already declares a local or field named `m_npcModule`, the rename could silently bind to the wrong thing. That needs checking before I commit to the name. Reflection or serialized references to the string "ro" would also escape a textual rename. That seems unlikely for a protected non-serialized state field, but it's cheap to grep for.

Semantics stay the same. The field is still assigned in `OnCreate` after `base.OnCreate(args)`, and every call site invokes the same method with the same arguments. The `out m_npcData.TargetCounterPosIndex` reservation, the `NPCRemoveReason.LeaveScene` removal, and the ordering of the bubble-chat gating are all untouched.

There is no new behaviour to test, so verification comes down to a clean compile across all state classes and a smoke run of the flows that hit the module. That means an NPC spawning at a born position or at the recovered `initPos`, walking to the counter and getting a slot index, showing a bubble only while no rich man is purchasing, auto-exiting to a leave position, and being removed on reaching the destination. A follower should still find its leader by UID. Existing state-machine tests, if there are any, should pass unchanged.